Checking plugins for updates or refreshing transactions can sometimes fail, or leave the status form open. This happens when the background work finishes before the status form's window exists. The status form should close reliably every time, however quickly the background work completes.

In both places the code creates an AutoResetEvent, sets a bReinin flag, and queues the work on the ThreadPool right away. The work is CheckPluginsForUpdates in one place and WizardController.RefreshTransactions in the other. When it ends, it closes statusForm through BeginInvoke. BeginInvoke needs the form's window handle. If the pool thread finishes before the form is shown and its handle is created, the call throws or has nothing to post to, so the form can stay open or the error can be lost. This is a race, and it is most likely when the update check returns quickly.

I'll hook statusForm.Shown and queue the work from that handler. That way the handle is certain to exist by the time the work ends. Forcing the handle early or polling IsHandleCreated would also work, but both are clumsier. The Shown handler has to be attached before the form is displayed. I still need to confirm that the form is shown after this point. It is probably shown modally, which would work with the wait handle. A test should make the work finish instantly and check that the form still closes.